The transfer form's setup builds its two account combo boxes and then sets their content type in separate statements afterward. This scatters one control's configuration across several lines. It is part of a wider tidy-up of the hand-written form code. I want each combo box fully configured where it is created, with no change in behaviour.

Right now InitializeComponent creates cbx_从账户 and cbx_到账户 as MyComboBox with a Name and DropDownList style in object initializers. Two later statements then assign ContentType = EnumContentType.付款账户 to each. The labels and text box that follow already set all their properties inline, so the combo boxes are the odd ones out. Other forms in the same namespace are being condensed in the same spirit: shared helpers for buttons and fields, and shorter loops and branches.

The plan is to move ContentType into each initializer after DropDownStyle. Assignment order within an initializer matches the old sequence, so if ContentType's setter has side effects that depend on the style, probably loading items, those effects still run after DropDownStyle is set. That is worth a quick look at MyComboBox. Nothing else in the file needs to change. A test should confirm that both combo boxes end up with the 付款账户 content type and the DropDownList style, and that their items are filled as before.